When web part properties are replicated, values of type Double, Single, Byte, SByte and Char come through as plain strings. The target web part then gets mistyped data. These types should be restored as their proper .NET types, the same way integer types already are.

The switch on the uppercased type name already rebuilds several types from the property element's InnerText. For example, "SYSTEM.UINT64" goes through XmlConvert.ToUInt64. Any type name it doesn't recognise drops to the default branch, which hands back the raw InnerText string. Floating-point, byte, signed-byte and char properties therefore reach the web part as strings. Setting a typed property from those strings probably fails or gets coerced in the wrong way. The fix is to add cases for SYSTEM.DOUBLE, SYSTEM.SINGLE, SYSTEM.BYTE, SYSTEM.SBYTE and SYSTEM.CHAR.

I'm going to use Convert here rather than XmlConvert. It takes culture-dependent parsing, so a decimal separator written in one locale could misread under another; how the export side writes these values still needs a look. Convert.ToChar throws unless the string is exactly one character, and Byte and SByte overflow on out-of-range text. Tests should round-trip each new type and check that the resulting value has the right runtime type.